Two problems come up when the professors' program runs under Mono. First, the Print button in the preview of the appointment printouts does nothing: no page reaches the printer, so users cannot print from the preview as they can on Windows. Second, the Historial tab overcounts. A group that a professor teaches in two time blocks of the same cycle and period is counted once per block instead of once per group, which inflates the history. Printing from the preview should send the page to the default printer, and each group should count once per cycle and period. Tests should cover both.

The test helper PaginasEImprime does not test the Print button at all. It sets a PreviewPrintController on the dialog's document, prints to count the preview pages, then swaps in a StandardPrintController and calls Print itself. The test therefore produces a PDF no matter what the preview's Print button does. Mono's preview button only writes "do print here" and leaves the document holding the preview controller, so this broken path has never been exercised. The fix in the two appointment dialogs hooks the preview ToolBar's ButtonClick, and when the button is Buttons[0] it sets a StandardPrintController and prints. The helper has to go through that button, or the fix is never tested.

I want the helper to press the button the way a user does. It keeps the preview render, so the page count still comes from the PreviewPrintController. Then it finds the ToolBar among the dialog's controls, takes the Rectangle of Buttons[0], and sends a left-button MouseEventArgs at its centre through OnMouseDown and OnMouseUp. Those methods are protected on Control, so I call them by reflection with BindingFlags.Instance | NonPublic. I prefer this to raising ButtonClick directly, because it goes through the toolbar's own hit-testing and click logic. The page count is read after the click. That is fine because the preview controller object still holds its pages, even though the dialog swaps the document's controller. One difference to note: the dialogs check Controls[0], while the helper uses the first ToolBar of any index. If the toolbar ever stops being the first control, the test would still find it but the dialogs would skip the hook. The existing tests that count PDFs with PdfsImpresos should then catch that.

The history overcount comes from the HistorialDeMaterias query. It counts raw rows of ProfesoresMateriasHorario grouped by subject and status, and the schedule table has one row per time block. The HistorialDeActividades query has the same shape over ProfesoresActividadesHorario. The fix counts distinct (cycle, period, subject or activity, group, status) tuples for the professor before joining and grouping, so both adapters change together and their summaries describe groups per cycle and period.

The test for this creates a professor with subject M7531, group 1A, in 2025-2026. In S1 the group has two rows, on days "13" 7:00–9:00 and day "5" 11:00–13:00. In S2 it has one row. The history grid should then show a single GEOMETRÍA row. Cells 4 and 5 should both read "2", where the old query would give 3. Those two columns are probably the total and the count for status 1 (impartida). I should check that mapping against the grid's fill code. The test also checks that S1 and S2 stay separate groups even with the same subject and group key.

Nothing else in this test file needs to change beyond the new using directives for System.Drawing and System.Reflection. The tests that already call PaginasEImprime keep their expectations on page counts and printed PDFs. Now a missing or broken button handler would fail them.